In AlarmMobs and SatisfyMobs, the local variable that holds each monster copied out of the Monster list is called "bogus". The name says nothing about what it holds, and someone reading the aggro logic could take it to mean the entry is invalid or a placeholder. The local should be renamed so it clearly reads as the monster being checked and updated. Both methods must keep working exactly as they do now: the same range checks, the same aggro limits and the same write-back into the list.

Both methods loop over this.Monster, copy each entry into a MonsterTyp local, and adjust that copy's Aggro based on its distance from a point (x, y, z). AlarmMobs starts with a view range of 6 and drops it to 4 for undead types found through this.MT. Inside that range on level z, a mob whose Modus is 0 and whose Typ is not 20 gains one point, capped below 63. A second point comes if the mob is also within half the range, capped below 43 plus this.Dungeon. SatisfyMobs uses a base range of 9, or 6 for undead, and 12 in another type-dependent case. It then takes up to two points off Aggro while Aggro is above 1. Both methods store the copy back with this.Monster[i] = ... because the value read from the list is a separate local copy.

The trouble is only the name. "bogus" suggests a fake or rejected entry, but it is just the current monster. Because the name misleads, the strict bounds and the two caps are harder to read than they should be. I'll call it "mob". It is short, matches the method names, and doesn't clash with the existing local "monster", which already holds the TMonsterTyp definition looked up by Typ. Reusing "monster" for the instance would mix up the definition and the live creature, so I'm ruling that out.

I'm considering and rejecting a few other ideas: pulling the repeated Modus/Typ check into a helper, merging the duplicated decrement in SatisfyMobs, and turning 20, 63 and 43 into named constants. Each of those touches logic or adds names, and this task is about readability with no change in behaviour. Keeping it to a pure rename keeps it easy to review. It also lines up with the similar tidy-up nearby, where a split IP address array gets a name that fits its contents.

The main risk in a rename like this is missing one use, which would either fail to compile or leave the old name behind. The spots to watch are the cast at the top of each loop, the index into this.MT, every comparison in the range and aggro conditions, the increments and decrements, and the final store back into this.Monster[i]. The store-back needs particular care: if it pointed at anything other than the renamed local, the changes would be quietly lost. No other local in either method is named "mob", so there's no shadowing. Since the variable is local, nothing outside these two methods refers to it. The "// Bounds are strict" comment and the half-range comment don't use the old name, so they stay as they are.

None of the conditions change, so the details that matter keep their current meaning. The bounds stay strict, so a range of 6 reaches monsters up to 5 tiles away on each axis. Only level z counts. The half range comes from integer division of viewRange. Type 20 and monsters with a non-zero Modus are left alone. The second increment in AlarmMobs is still checked against 43 plus Dungeon rather than 63.

A test should record the current behaviour. It would place monsters just inside and just outside the strict bounds, on a different level, inside the half range, and with Typ 20 or Modus set. It would also set Aggro near 63, near 43 plus Dungeon, and at 1 or 2. Then it checks the exact Aggro values after one call to each method, and that the updated copies really land back in the list. Those values should be the same before and after the rename.